When importing a SAT/DFe invoice, a new product gets wrongly matched to a different product already created in the same import if that product's description merely starts with the new item's name. Distinct items end up merged into one product. Each product should match only on an identical name.

Right now InsertXml_AddProduct trims the item's xProd with RemoveCharsDFe(60). It then searches dbContext.Produtos.Local for the first product whose Descrição starts with that trimmed name. The check only looks at entities already tracked in this context, so its purpose is to reuse a product created earlier in the same import. The prefix test is too loose. Say an import has already added one product and a later item's trimmed name is a leading part of that product's description. The later item then reuses the wrong product. Since both sides are trimmed the same way, an exact equality check is enough to catch a real repeat. I'll switch to ==.

The other file has the same Local lookup with StartsWith and a comment describing it. It needs the same change, along with the comment, so the two paths agree. Trailing whitespace differences will no longer match. That seems correct. A test should import two items where one name is a prefix of the other and expect two products. It should also import the same name twice and expect one product.